The Remote Portal's saved state is moving out of the game-server state record into its own place in the core remote-portal area, and the public IPv4 override no longer lives in the portal configuration. The players' page sharing check must keep working unchanged.

Today `RemotePortalPlayerPagePortal` reads the portal through `state.GetAsync` as a `RemoteGameServerState`. It then asks `RemotePortalSnapshotBuilder.SupportsPlayerPages(remote.PortalVersion)` whether the portal is new enough. If not, it returns the portal URL with an "Update the Remote Portal to …" reason. The portal state now lives in a dedicated persistent-state type under `Core.RemotePortal`. So the local type here must be that type, and `PortalVersion` has to come from it. I need to confirm the new type still exposes `PortalVersion`. Once a `RemotePortal` namespace sits under `Core`, the bare `RemotePortalSnapshotBuilder` name probably becomes ambiguous or fails to resolve. I'll qualify it with `RemotePortal.` in both places. I prefer that to adding a using alias, since it keeps the intent clear at each call.

Behaviour should not change. An outdated portal still returns its `BaseUrl` together with an `UnavailableReason`, and callers must still check the reason rather than the URL. The settings group also drops its `PublicIpv4Override = null` reset, because the configuration no longer carries that field. A test should pin two things: an older `PortalVersion` yields the update message with the minimum version, and a supported one yields no unavailable reason.